In the Bot shooting branch, the local variables that turn the bot toward its target are named `vector` and `b`. Those names say nothing about what the values hold, so the rotation code is hard to read. Give them meaningful names and leave behaviour exactly as it is.

While the bot is in the shoot state and `shootTarget.isAlive()` holds, it takes the offset from itself to the target and zeroes its height so it only turns around the vertical axis. It builds a look rotation from that offset and slerps its own rotation toward it by `Time.deltaTime * turnSpeed`. The offset is stored in `vector` and the rotation in `b`. `b` reads like the second argument of Slerp rather than a target orientation. I'll rename them `direction` and `lookRotation` and update the two places that use `vector` and the one that uses `b`.

This is a pure rename. The flattening of y, the Slerp factor and the `DamageBot(Time.deltaTime, null)` call stay the same. Both names are locals inside one block, so nothing else in the class should depend on them. No behavioural test is needed. A compile check is enough, and existing play behaviour of turning and damage should be unchanged.